The proxy definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still register themselves under the MaTaP plugin. They also take their proxy and property UIDs from the MaTaP classes. The zone proxy is one case, and plant, equipment, equipment type, equipment group and plot plan have the same problem. The module now ships as DalvaVo, so these definitions should report the DalvaVo plugin's module ID and use the DalvaVo property classes. That way zones and their sibling proxies are attributed to the right module. No ID, description or zone column should change how it identifies or updates objects.

Right now the zone proxy's constructor sets its UID from GuidUtility.PX_ZONE_UID, initialises its strings, and calls SetModuleId with MaTaPPlugin.ID. DefineMetaProxyProperties then builds three MetaProxyPropertyInfo entries. The ID column is the identifying one (true), and it maps to MaTaPMetaProperties.PROPERTY_UID_KEY. The description column is tied to MainSystemObjectMetaClass.PROPERTY_UID_NAME. The zone column maps to GuidUtility.NAME_METAPROPERTY_UID. All three use ProxyUpdateModes.UsingIdentificationKey. The namespace already says DALVAVO, so the remaining problem is that the class still points at the MaTaP plugin and MaTaP property holders.

The fix is a straight rename of those references: DalvaVoPlugin.ID, DalvaVoMetaProxyProperties and DalvaVoMetaProperties. The structure stays as it is. I could alias the MaTaP names or keep thin forwarding classes, and that would shrink the edit. But these references are meant to move to the DalvaVo classes, and an alias would keep the old naming around. The DalvaVo classes probably expose the same members: PROPERTY_UID_ID, PROPERTY_UID_PX_DESCR, PROPERTY_UID_ZONE and PROPERTY_UID_KEY. I still need to check that, and also that the GUID values match the old ones. If the values differ, existing stored proxies would no longer line up with their columns.

Some things must stay exactly the same. The identifying flag remains true only on the ID column. The description column remains associated with the name attribute, and the other two use NO_ASSOCIATED_SYSTEM_ATTRIBUT. The update modes and the target properties from MainSystemMetaProperties and GuidUtility do not change. The same edit goes into the plant, equipment, equipment type, equipment group and plot plan proxies, which repeat the pattern. Any other remaining MaTaP references in the project need a search as well.

A test should build the zone proxy and check these points:
- Its module ID equals DalvaVoPlugin.ID.
- It has three proxy properties, in order.
- Only the ID property is identifying.
- The description's associated attribute and the target UIDs are as before.
- Each proxy UID resolves through DalvaVoMetaProxyProperties to the same GUID the MaTaP class gave.